In the quit panel, some local variable names say something other than what they hold. In Awake, the height-to-width screen ratio is stored in a variable called `wid`. In Start and checkFreeGold, the "DownBlock" PlayerPrefs value is read into a variable called `gold`. These names make the scaling and button-hiding logic easy to misread. They should be renamed to match their contents, and behaviour must not change.

In Awake, `wid` holds Screen.height divided by Screen.width, which is a ratio and not a width. It is compared against `baseRatio` (1.6666666f) and used as the divisor for `scaleVal`, so the name hides the fact that two ratios are being compared. In Start and checkFreeGold, `gold` holds PlayerPrefs.GetInt("DownBlock"), which has nothing to do with gold. When it is positive, brickDownBtn is hidden. The method name checkFreeGold adds to the confusion. I'll rename the locals to `myRatio` and `downBlock`.

Renaming the method too, or pulling the duplicated DownBlock check into a helper, is tempting. But the method may be called by name from elsewhere, for example through SendMessage or Invoke, and that still needs a look. I'm keeping this to a local-only rename. No other file references these locals. The `<` comparison, the Debug.Log output, and the scale math stay exactly the same. A quick check that a 4:3 portrait screen still gets a scale of about 1.25, and that the button hides when DownBlock is positive, is enough to confirm that.